The steel members definition module no longer matches the REX framework and the DM2008Steel library it is built against. The version-type values it answers for, and the steel element type names it uses when it creates Robot groups and picks their colours, are names the current enums no longer define, so the module cannot be built or loaded. It should build again and behave as before. The extension should still report "1.0" for the framework, forms and extension versions and "2.3" for the engine and data model. Each selected element category should still get its Robot group, with the same name, selection and colour.

Right now the version method switches on REXVersionType members called Product, File, Extension, Specification and Loaded. It returns "1.0" for the first three and "2.3" for the other two, and an empty string for anything else. Further down, the group colour switch and the block that calls AddRobotGroup refer to DM2008SteelElementType members by names like MRFPrimaryBeam, XConcentricBracing, HorizontalLinks and EccentricBracingsDiagonals. The current framework and the DM2008Steel library name those members differently, so none of these references resolve. The framework now exposes Framework, Forms, Extension, Engine and DataModel. The library now uses upper-case names such as MRF_PRIMARY_BEAM, X_CONCENTRIC_BRACINGS, ECCENTRIC_BRACINGS_HORIZONTAL_LINKS and COLUMNS_CONCENTRIC_BRACINGS.

The cause is simply that the names changed upstream; nothing in the logic here is wrong. So the fix is to point each reference at the matching current name and keep every behaviour the same. One option is to switch on the underlying integer values, or to add local aliases that map the old names onto the new ones. I won't do either. Integer matching would hide the next rename instead of failing at build time. Aliases would leave this module speaking a vocabulary that no longer exists in the library it calls.

The mapping needs care, because a mistake still compiles and just gives wrong colours or wrong version strings. On the version side, Product and File become Framework and Forms and still return "1.0" alongside Extension. Specification becomes Engine and Loaded becomes DataModel, and both keep "2.3". Unlisted types still fall through to the empty string. For the element types the match is one to one. The single concentric diagonal becomes DIAGONAL_CONCENTRIC_BRACINGS. The concentric bracing beam becomes BEAM_CONCENTRIC_BRACINGS and the V-bracing beam becomes BEAM_V_CONCENTRIC_BRACINGS. The concentric bracing column becomes COLUMNS_CONCENTRIC_BRACINGS. The eccentric beams, columns and diagonals map onto their ECCENTRIC_BRACINGS_* counterparts. Every colour number stays where it is: 1, 2, 5, 6, 7, 10, 11, 14, 15, 16, 17, 72, 22 and 19. Types not listed keep colour 0. The AddRobotGroup calls must pair the same group-name property and selection string with the renamed type as they do today. I'll leave the trailing comments alone, even the slightly inaccurate ones on the vertical link and the eccentric diagonal.

Other places need the same treatment. The report code builds table rows through DM2008ElementTypeToGUIString with MRFPrimaryBeam and friends, and it must use the new names. That file also reaches the error list through System.Errors, which now lives under System.SystemBase.Errors, and its using for the Main.Common namespace is no longer needed. The element-type dialog fills its combo box per frame type. For moment frames it needs MRF_COLUMN, MRF_PRIMARY_BEAM and MRF_SECONDARY_BEAM. For concentric bracings it needs the six concentric types, and for eccentric bracings the ECCENTRIC_BRACINGS_* types, instead of the names it uses now. I still need to check the rest of the project for leftover references to the old names.

Because the names now line up, the same type names flow from the dialog to the group colour lookup to the report. It is worth checking that the combo box order per frame type still matches whatever index-based handling the dialog does after a selection. I haven't confirmed that yet.

A test should start the module the way the analysis host does, on a small sample Robot model with already-tagged MRF columns, a few beams including an eccentric link, tube bracings and a secondary beam. It should assert the version strings for each version type. It should also check that enabling a group produces a Robot group with the expected name, bar selection and colour for its element type.